The wrappers no longer compile: the setters that clear the low nibble of the DESFire key number, and bits 3 and 2 of the KDF option, fail because a negative constant is cast to byte. The project needs to build again, and the setters must still store the new value without disturbing the other bits.

Bits is declared as an enum backed by int, so ~Bits._4Bits is the constant -16 and ~(Bits.Bit_3 | Bits.Bit_2) is -13. Casting a constant expression to byte is checked at compile time by default, and a negative value does not fit, so the compiler rejects these three setters. The intent is plain from the comments: build an inverted mask so the AND clears the old key number or KDF value before the new one is ORed in. I want the truncated bit pattern, which is 0xF0 and 0xF3.

Wrapping each cast in unchecked keeps the existing expressions and gives exactly those bytes. Making Bits byte-backed is not an option because it holds masks up to Bit_15. Hard-coding hex literals would work but would hide the link to the named bits. Other inverted Bits casts in the file probably need the same look. Tests should check that setting a key number keeps dwOption's high nibble and replaces the low one, and that setting the KDF only changes bits 3 and 2 of Option.